Two problems affect product registry lookups during a snapshot. A product key that is opened but has no values is never closed, so registry handles leak. Also, when a product version contains uppercase letters, it gets appended to the diff file name even though the name already contains that version. Both should behave consistently.

Right now productKey comes from BuildFndKey. It is closed only inside the branch that requires it to be non-null and to have value names. A key that opens but is empty falls through and is never closed. The comment even says so, since only keys that were opened and have values get closed. Adding a Close in an else branch would work, but wrapping the check in a using on productKey covers every path, including an exception thrown from ProductBuilder or UpdateDiffFilePath. A null key is fine with using, so the explicit Close inside the branch goes away.

In UpdateDiffFilePath, the comment says the name is lowercased, but the Contains check compares against productVersion.Trim() with its original case. A version like "3.1 Beta" is never found, so it gets appended again. The appended part is already lowercased, so the check needs ToLower too. Note that spaces are removed only in the appended text, not in the check. A test should use a mixed-case version already in the name and expect no suffix.